UI tests that need a report on a fresh boiler have no shared way to get there. Each test would have to drive Home, the boiler selection screen, the brand and type pickers, the nickname field and the owner info screen step by step. That is long, brittle and repeated across tests. The test host should offer one step that starts from Home, picks one of the home buttons, creates a new boiler of a chosen brand and type, saves its owner info unchanged, and leaves the app heading into the new report on its own. Tests can then start from that point.

The static AppHost test helper can wait for a screen and return the view model shown inside MainViewModel's single fragment through ShownInMain. Nothing above that level exists yet, so a test that needs a new boiler must walk the whole selection flow itself. I want one helper that does this walk, with the home button index and the brand and type rows as parameters. Brand and type default to the first row, since most tests won't care which boiler it is.

The walk goes like this. From HomeViewModel I execute RowSelectedCommand with the chosen HomescreenButtons entry and wait for SelectBoilerViewModel. Its InitializeTask has to finish before Cells is filled. The first DropDownListCellModel opens the brand list and the last one opens the type list. For both list screens I await InitializeTask before indexing ItemsSource, then run SelectCommand. After each pick I wait for SelectBoilerViewModel to come back on top. I set the nickname on the first TextCellModel to "Kitchen" and run TextChangedCommand. This is the part that has no clean await.

After the text changes, the list shows the "new boiler" entry only after a short delay. That entry is a DetailCellModel with InputType PlusType. Instead of guessing at the debounce, I poll: up to 100 checks, each 100 ms apart, stopping as soon as such a cell exists. If it never shows up, the First call afterwards throws, so the test fails clearly and doesn't hang. I keep using the select reference from the first wait. That seems fine as long as returning from the pickers reuses the same view model instance, but I should check it. Otherwise I read Cells from the freshly awaited instance.

Clicking the plus cell leads to BoilerOwnerInfoViewModel, and running SaveCommand saves the info as it stands. I stop there. SelectBoilerViewModel.GoToNextStep then carries the app to the new report, so callers wait for whichever screen they expect next. I'll note the home button meanings in the doc comment. The new usings for Models and Models.Types are needed for the cell types and DetailCellInputType. A test using this should pin down that the report screen for each home button actually appears.